This console walkthrough repeats the same long search for a particle effect that is currently playing, matched by its "(Clone)" name, in two places: the enemy-shot check and the ally-shot check. The shop scroll check also passes ModuleType.None through its module loop only so it can print "opened" for the first phase, which makes the loop hard to follow. I'd like both parts to be simpler to read and extend. The printed output must stay exactly the same, line for line, because people compare it between runs.

Right now the enemy-shot section finds each shown effect ("Shot", then "VehicleHit") with an Array.Find over FindObjectsOfType<ParticleSystem>(). It keeps the system that is playing and whose game object is named effect + "(Clone)". Further down, the ally-shot section repeats the same expression inline for "VehicleHit". The shop section loops over ModuleType.None, Engine and Cannon. It skips SelectItem when the module is None, and its label uses a ternary to print "opened" for None and "<module> selected" for the rest. The None entry is a sentinel that means "page just opened, nothing selected". It is not a real module, so every reader has to work out that the first pass is a special case.

For the effect search, I'll keep the lookup once, as a local delegate that takes the effect base name and returns the matching ParticleSystem, or null when none is playing. Both call sites then pass only the name. The delegate is declared before the enemy-shot foreach and used again later for the ally shot. That works only if both places sit in the same method. The placement suggests they do, but I still need to check the method boundaries. I considered a private static helper method. A local delegate keeps the change inside the routine, and the call sites stay the same either way.

For the shop, I'll pull the frame-stepping report into a local action that takes the phase label. It runs the same frame counts (1, 12, 12, 25), calls EngineHost.Frames, and prints the label left-aligned in 15 characters with Time.time and list.Value. I call it once with "opened", then loop over Engine and Cannon only, selecting each module and calling it with module + " selected". This drops the None sentinel and the conditional SelectItem. The control flow now reads in the same order as the printed phases.

Edge cases: the lookup still returns null when nothing matches. The enemy-shot line depends on Unity's object-to-bool conversion to print "not shown". The ally-shot line dereferences hit.transform with no check, as it does today. That behavior stays the same, and I'm not changing it here. The label text has to match exactly, because ModuleType's ToString is interpolated the same way as before. To test, I'd run the walkthrough before and after and compare the console output. It should be the same lines in the same order, including the effect positions, the "not shown" wording, and the 15-character padded shop phase labels for all twelve scroll reports.